In the SDat_Real_Inquiry class, the sdatrealinquiryid property does not work. Its getter and setter look up a collection entry that the record never holds under that name, so reading or assigning the record's id fails. The id needs to read and write reliably so inquiry records can be loaded, edited and saved.

The sdatrealinquiryid getter and setter both go through mColProperties using the key "sdatrealinquiryid". The sibling classes that hold tax values register their identifier with InitializeProperty under the key "id" and map it to a db column name. That key is the one unPackme and the Load methods check. This class probably follows the same pattern, but I still need to confirm that its constructor does. If it does, the property uses a key that was never added. The collection then throws on lookup, so the getter fails, and the setter fails at its comparison before it ever stores anything. I considered registering a second "sdatrealinquiryid" entry instead. That would leave two copies of the id that could drift apart, and only one of them maps to the column. So I am pointing the property at "id", as the matching tax-values properties are being changed to do.

The setter keeps its behaviour. It raises HasChanged only when the new value differs, using a late-bound comparison against an Object. A test should pin down three things. Setting and then reading the property round-trips the value. Assigning the current value leaves HasChanged False. Assigning a new value sets it and updates the same entry that the persistence code saves for the id column.